Code that needs the app's own members, such as starting the on-device rewrite model download or getting the rewriter, has to cast Application.Current to App every time. The casts are noisy and repeated across pages. A strongly typed way to reach the running App instance is wanted, so call sites read cleanly.

In HistoryPage, EnhanceDownload_Click calls ((App)App.Current).StartRewriteDownload(), and the enhance path gets the rewriter through ((App)App.Current).Rewriter. App.Current is inherited from Application, so it is typed as the base class and every caller has to cast. I want App to hide the inherited static Current with its own Current that returns App, probably by casting Application.Current once inside App. Call sites can then write App.Current.StartRewriteDownload() and App.Current.Rewriter. Behaviour does not change, since the same instance comes back.

The rest of the app also needs updating. Other pages and services probably use the same ((App)App.Current) cast. They still compile once Current returns App, because the cast just becomes redundant, but I should remove them to be consistent. I also need to check that nothing expects App.Current to be typed as Application in a way the new member would hide. The cast inside App should only fail if the app is hosted unusually, which is not a real case. A test hardly applies here. The key check is that the enhance download and rewrite still find the same rewriter.